The XC350 EN device class does not build against the shared enumerations that its sibling devices (XC350 CN/EN 2.0) use. Its option properties and print-layout code refer to language, BMI-mode and machine-type members by names those enums do not seem to carry. The device should compile against the same shared types and report its language, BMI mode and machine type the way its siblings do. The Russian and English branches of the result-sheet printing should still pick the same coordinates as before. This matters so the device can ship alongside the others without its own copy of the enums.

Today the class returns enm_LANGuage.ENGLISH from de_opt_language, enm_BMI.IS_BMI from de_opt_Apply_BMI and enm_MachineType.XC350_us_001 from de_opt_machine_type. Several places in the print routine also compare m_UCOM.gnu_SYS_Language against enm_LANGuage.RUSSIAN or enm_LANGuage.ENGLISH. Those comparisons choose the member info block (age/weight/sex), the register left offset and the layout of the composition analysis table. The enums this project now compiles against most likely name these members ENG, RUS, EXTERNAL and BCA, the way the sibling devices write them. The old identifiers therefore probably no longer resolve.

I want to rename the references rather than add alias members to the shared enums. Aliases would spread device-specific spellings into a type every device shares, and two names for one value make equality checks easy to get wrong. The language checks are plain equality tests, so swapping RUSSIAN for RUS and ENGLISH for ENG keeps every branch intact. The Russian path still sets rejisterLeft to 2.0F and draws TBW at 148.0F, 56.8F. The English path still draws TBW at 166.1F, 56.5F. The same reasoning holds for the constants the device reads as interface columns and language-file keys. The accompanying constants class spells them exactly as the siblings write them inline. That lets this file's reads line up with theirs without editing every string literal by hand.

The two non-language options need more care. EXTERNAL is a different word from IS_BMI, and BCA is more general than XC350_us_001. I am choosing them because they are what the sibling devices return. I still need to confirm in the shared enum that EXTERNAL means "BMI applied" for this device. I also need to check that whatever reads de_opt_machine_type does not expect a region-specific member to select US behaviour. If it does, BCA could quietly change which defaults apply.

I should also search the rest of the file for any remaining old member names, since only some occurrences may be the ones I have found so far. A test should pin down the values returned by de_opt_language, de_opt_Apply_BMI and de_opt_machine_type. It should also check that with the system language set to RUS and then ENG, the printing code enters the matching branch and uses those coordinates. An unrecognised language should fall through both branches, as it does now.